Source comments in the client settings upgrade/downgrade code cite internal bug-tracker numbers, and these mean nothing to readers without tracker access. The comments should explain the behaviour on their own, with the ticket references stripped, so the code stays readable and self-contained.

Two comments in the settings-file handling point at tracker entries. One explains that the reader's base stream is rewound before the whole file is copied into the backup, to stop Clientsettings.xml from being deleted when a higher version of the manager is installed. The other warns that deserializing ClientSettings during a downgrade can fail at run time because an earlier version did not implement FileVersion properly. Both explanations stand on their own, so I only drop the bug numbers and keep the wording that says what and why. Other files in the project carry similar JIRA-style references in comments, and those get the same cleanup.

Only comment text changes. The Seek and Position reset, the DiscardBufferedData call and the ReadObject call stay exactly as they are, so behaviour is unchanged and nothing new needs testing. A build is enough to confirm nothing else was touched.